When an NFC tag is scanned while the Monitor Setup screen is already open, the new tag's serial should load without re-running the activity's post-create lifecycle step. That lifecycle hook should run only once, so the activity's setup is not repeated when a tag is handed to it again.

At present, OnNewIntent replaces Intent with the incoming one and then calls OnPostCreate(null) directly. That is how it reuses the code that checks for NfcAdapter.ActionNdefDiscovered and reads the serial. The catch is that OnPostCreate also calls base.OnPostCreate, so every repeated tag on this SingleTop activity runs the framework's post-create step again, this time with a null bundle. That step is meant to run once per activity instance. It probably also drives MvvmCross or AppCompat setup, and running it twice could cause trouble.

I will move the try block that handles the NDEF intent into its own private method. OnPostCreate will call base and then that method, and OnNewIntent will call only that method after setting Intent. I prefer this to adding a flag inside OnPostCreate, because the lifecycle override stays plain and the NFC logic lives in one place. The launch path should behave the same as before. A test should check that a second NDEF intent loads its serial and that base.OnPostCreate runs only once.